In the form's custom-rule settings, renaming the rule rewrites both the "Missing rule inputs for:" message and the "Error running rule:" message whenever only the missing-inputs message still looks like a default. This silently discards an exception message the designer typed by hand. Each message should keep hand-edited text and be regenerated only when it was never set or still carries the old rule name. Also, the rule's input list is refreshed when the rule's input descriptions arrive, and that update should reach the bound UI reliably.

Today the RuleName setter works out a single flag, wasDefaultMessage, from missingRuleInputsMessage alone. The flag is true when that message is null, or when ruleName is non-null and the message contains it. When the flag is set and the new value is non-null, the setter rewrites both missingRuleInputsMessage and ruleExceptionMessage. The existing comment already admits that an edited exception message is overwritten, which is the bug. I will compute a second flag from ruleExceptionMessage in the same way, before the name changes. It is true when the message is null, or when ruleName is non-null and the message contains it. Each message is then rewritten only under its own flag. The first name assigned still seeds both messages, because both start null. A null new value leaves both messages alone. The matching setter in the sibling class needs the same split so the two stay consistent.

Inputs is rebuilt from outputData when the rule's data descriptions come back. That code probably runs off the UI thread, while Inputs has bound change notifications. I will still build the merged array where it runs now, matching old inputs by InputName and adding fresh entries for new names. Only the assignment goes through Deployment.Current.Dispatcher.BeginInvoke. This posts the update, so it lands a little later rather than at once. The sibling class instead wraps its RuleInputs assignment in SilverDispatcher.Send.

Tests should rename "A" to "B" with a hand-edited exception message and a default missing-inputs message. Only the missing-inputs message should change. The reverse case should hold too, and a first assignment should seed both messages.